ThemeManager is cluttered with casts that do nothing. Every analytics call that records the device identifier casts it to object before adding it to a dictionary that already holds objects. The experience-bar code casts the experience value to float right before multiplying it by a float. This noise makes the analytics blocks and the progress calculation harder to read and review, and IDE analyzers flag them. I want these redundant casts gone from the file. Event names, payload keys and values, and the progress bar's behaviour must stay exactly the same.

ThemeManager builds analytics payloads in several places: the login event, each "Loading machine" handler for the different slot machines, and the "BonusButtonClicked" event. Each one creates a Dictionary<string, object> and adds "UserID" with SystemInfo.deviceUniqueIdentifier explicitly cast to object. Separately, the coroutine that animates the experience bar computes progress as (float)GLOBAL.exp * 0.01f, then grows ProgressBg's x scale in 0.01 steps until it reaches that value.

Neither cast does anything. A string converts implicitly to object, and Add on a Dictionary<string, object> already takes object, so the cast only repeats what the compiler would do anyway. The neighbouring lines already show this: "Machine" is added as a bare string literal, and "coins" and "level" go in as Convert.ToString results with no cast. The extra cast makes the UserID line look different when it is the same kind of value. Dropping it gives the compiler identical code and the Analytics.CustomEvent payloads keep the same keys and values.

The progress cast needs a little more care, because its safety depends on GLOBAL.exp's declared type, which I still need to confirm. If exp is an int, as the comment about "exp 40 gives 0.4" suggests, then int times float already converts the int to float before multiplying, so the result is bit-for-bit the same with or without the cast. The same holds if exp is already a float or a long. If exp were a double, removing the cast would make the right-hand side a double, and assigning it to the float local would fail to compile, so the compiler would catch it rather than letting it slip through silently. If exp were decimal, the multiplication by a float would not compile at all. I will check the declaration before removing this cast. I am keeping the explicit float local rather than switching to var, so the type of progress stays visible to readers.

I considered going further in the same pass. The analytics blocks are nearly identical and could share a helper, and the bonus handler's local req shadowing a field is called out by a comment. But both of those change structure, and this task is limited to removing casts that have no effect. Mixing in a refactor would make a purely cosmetic cleanup harder to verify. The comment on the progress loop stays as it is, since the arithmetic it describes does not change.

Edge cases are few because semantics do not change. A null deviceUniqueIdentifier would be stored as null either way. Very large exp values lose float precision exactly as before, since the int-to-float conversion still happens at the same point. The loop bounds and step remain 0.01f, so the bar ends near the same scale. Nothing else in the project should need to change, because no signature or visible behaviour moves. Still, I will make sure the project builds in Unity with no new warnings.

For testing, the thing to pin down is equivalence. An edit-mode test could compute the progress value for a few exp values, such as 0, 40 and 100, and assert it equals exp * 0.01f as a float. Where analytics can be intercepted, a check that each event still carries "UserID" as the device identifier string alongside its existing "Machine", "coins" or "level" entries would confirm the payloads are unchanged.